The store print page comes up blank for every slip: nothing fills the print area, whatever the query asks for. Opening it with a Type and a slip number (SlNo) should show the matching filled template: medicine request (MR), store issue (S), store-to-store issue (SS), or direct issue for any other type. A StoreCounter in the query should also be respected, because staff rely on these printed slips.

The page class already has the template fillers, GetMedicineRequestDetails and GetStoreIssueDetails, which take the template text by reference and replace its placeholders. But it has no load handler, so nothing reads a template, calls them, or writes into PrintAreaDiv. They probably also rely on a GenFunction instance for dates, table layouts, logging and scripts, so I declare objGenFun as a field. I hook Load explicitly in OnInit. I still need to check the page directive's AutoEventWireup so that Page_Load does not run twice.

In Page_Load I copy StoreCounter into the session only when it is in the query, so an existing session value is kept otherwise. MR reads its own template. S, SS and everything else map to their own templates, and the type and the raw SlNo go through to GetStoreIssueDetails, where padding and unknown slips probably need a look. A missing Type falls to the direct-issue template. Tests should cover S under both an MRP and a purchase-rate store, SS, and that an unknown slip shows "Print Failed" and writes a log entry.